I want to run the game headless from the command line. The program should build the game scene, start a new game from a seed, size, rival count and difficulty, run until the world is ready, play a few in-game days, and print a summary. Two things block this in World today. A new game with no world generation composition fails with "No world generation composition was given.", although the current game module has a standard one. And nothing outside the listener interfaces hears when the world becomes ready. Resource node slots also need to be set up when the world is prepared.

Right now World.GenerateWorld takes userSpecification.composition as it is. When the host program runs without --composition, that field is null, so generation ends at once with a failure result. The host passes null on purpose, meaning "use the usual composition". I want to fall back to currentModule.standardComposition from GameModuleRepository, the CachedManagerBehaviour singleton. I keep the existing null check after the fallback so a module that has no standard composition still gives the same failure message. One edge case: if SetModule has not run yet, currentModule is null and the fallback would throw. So the host must set the module before generation starts, and I still need to look at how StartNewGame orders that.

For the ready notification, FinishInitialization already loops over IWorldReadyListener and ILateWorldReadyListener. After those loops I also want to send a WorldReadyEvent through EventDispatcher, guarded by a check that the dispatcher instance exists. I put the savegame-specific FinishInitialization overload and the dispatch body in a second part of the class, so World becomes partial. In the main file I declare DispatchWorldReadyEvent and PrepareResourceNodes as partial methods. Calls to a partial method that has no implementation are dropped by the compiler, so World still builds without the resource node part. PrepareResourceNodes must run in the preparation step after water, block and visuals exist and before UpdateAllTiles, because the tile update may read the node slots.

Tests should cover these cases. Generating with a null composition uses the module's standard composition. A module that has none still fails with the same message. The WorldReadyEvent fires exactly once, after both listener groups. It carries isLoadedFromSavegame. A run with no EventDispatcher instance does not throw.